Prefab loading and instantiation are scattered. The scene manager and the pool manager each call Resources.Load and Instantiate directly, then fetch a component themselves. Route this through one shared resource-loading path, so the loading strategy can be changed or extended in a single place instead of at every call site.

Today GameSceneManager builds a scene name, loads "Scene/UI" + name with Resources.Load, instantiates it under the GameUIManager canvas and grabs UIScene. It then loads "Scene/" + name and grabs GameScene. GamePoolManager repeats the same load, instantiate and GetComponent sequence, with its own null check on the prefab. Each caller owns this detail, so switching to another loading backend would mean editing every site. The scene manager also never checks the prefab before calling Instantiate. I want to move this into a ResourceManager singleton that has a generic instantiate<T>(path, parent) method. That matches the MonoSingleton pattern the other managers already use.

The helper has to return null when the prefab or the component is missing, as the pool code does now. The pool's existing null check on item then still applies. Passing null as the parent keeps the scene and the pooled item at the root. A test should check that the UI scene still ends up under the canvas, and that a missing path gives null rather than an exception. The pool manager no longer needs its UnityEngine import. Other direct callers of Resources.Load probably need a look as well.